The load-combination views that SetAREMALRFDLOADS handles on SoilCodeCase have no named values. They are identified only by bare integer positions, from the AASHTO LRFD 9th view through the AREMA 2024 ASD construction cases. Code that selects or compares views is hard to read and easy to get wrong. Callers need readable, stable names for each view that keep the existing numbering.

SetAREMALRFDLOADS works with load-combination views by position in the order it lists them. Nothing in SoilCodeCase gives those positions a name, so any caller that picks a view passes or compares a plain integer. I want a public enum nested in SoilCodeCase, enView. It names all nineteen views in that same order, running from AASHTO_LRFD_9th as 0 up to AREMA_2024_ASD_Construction_Other as 18.

Keeping the values exactly as the positions preserves anything already stored or passed as an integer. Renumbering or sorting the members by code family would silently change saved selections, so I keep the listed order. A short comment ties the enum to SetAREMALRFDLOADS so the two stay in step. Whether existing call sites should switch to the enum still needs a look, and the same goes for any view list shown in the UI. A test should pin several member values, such as 0, 10 and 18, against the order SetAREMALRFDLOADS uses, so that reordering the enum breaks it.